The Game class keeps its three pile arrays, one each for the tableau, the foundations and the free cells, under names ending in a stray "0": __tableau0, __foundation0 and __freecell0. There is only one set of each, so the suffix suggests a second set that does not exist. It makes every use of these fields harder to read, from move validation to hints, undo and the left-handed layout flip. The piles should go by plain names across all the partial-class files and in the tests that read them by name. Game behaviour must not change at all.

In this file the three pile arrays are used in several places. The drop-target code counts empty free cells over 4 slots and empty tableau columns over 8, then collects candidate foundations, tableau columns and free cells along with their positions. The status update passes all three arrays to playInfo.UpdateStatus. The undo/redo lookup maps a stack index to a Stack: negative indices select a free cell through -index-1, 0 to 3 select a foundation, and 4 and up select a tableau column through index-4. Each of these refers to the fields by their suffixed names.

The need is readability. Only one set of each pile exists, so the "0" carries no meaning and hints at a parallel set that isn't there. I'm doing a pure rename to __tableau, __foundation and __freecell. Renaming the declaration alone would break compilation in every partial file, because they all share the field. So the declaration and the construction code in the layout file have to change together, where __freecell is built with Init(-i - 1), __foundation with Init(i) and __tableau with Init(4 + i). So do the hint routine, the left-handed mirroring loop, and this file. I considered a wider cleanup, such as giving the index mapping in the undo lookup its own helper, but that would mix a behaviour-adjacent refactor into a mechanical rename. I'll leave the logic exactly as it is: the same conditions, the same offsets (TABLEAU_OFFSET_OPEN) and the same index arithmetic.

The risk I need to watch is the reflection-based tests. JobTests calls Play.Field<Stack[]>("__freecell0") and "__foundation0". String lookups don't fail at compile time, so they would only break when the test runs. Those strings must become "__freecell" and "__foundation" in the same change. I should also search the whole project for any other string or serialized reference to the old names, such as another test helper, an editor script or saved data. Saved play info probably stores card faces and indices rather than field names, but I want to confirm that rather than assume it.

A second concern is collision. If any of the new names already exists as a field, local or parameter somewhere in the partial class, the rename would silently bind to the wrong thing or fail to compile. A project-wide search for the new identifiers before renaming settles that. Stack's own members (Last, Cards, Index) and the cards' Face are untouched.

Behaviour should come out identical. Foundation placement still requires rank 1 on an empty foundation, or the same suit and one rank higher. Tableau placement still needs alternating colour and one rank lower. Moving onto an empty column still requires siblings < (1 + freecell_count) * tableau_count. Free cells still accept only when empty. Undo still rejects a move when stackTo.Cards.Length < move.count.

For testing, the existing left-handed test is the main guard. It reads the x position of the first free cell and first foundation by name, toggles Left Handed, and checks that the free cell position is mirrored immediately and both positions are mirrored after a reboot. With the updated names it confirms that reflection still finds the fields and that the mirroring loop still flips them. Beyond that, a build plus a quick hint, move and undo run would show the rename is complete.